Calls to the e-way bill provider stop answering after a couple of dozen requests in a row, because each call holds on to its provider connection. Repeated lookups, such as the transporter e-way bill list, must keep answering no matter how many calls are made.

Today the e-way bill handlers call GetResponse() and read the body with a StreamReader, but they never dispose the WebResponse. One spot even has a comment saying so. Each undisposed response probably keeps its connection to the provider host checked out. Once the per-host connection limit runs out, later requests to the same host stall or time out. That explains why a single lookup passes while a long run fails. The fix is to wrap each GetResponse() in a using block around the code that reads and handles the response. This covers the transporter list, the bill-details paths, the validity-extension flow with its second response, and the state-wise list. I am keeping the existing bodies and only changing the scope. I am not raising the connection limit, because that would only postpone the failure.

In the test, the single transporter call for the empty date becomes 30 repeated calls. That is more than the host's connection limit of 24, and each call must still return a null result. This confirms that every call releases its connection. The existing success and error assertions stay as they are.